The concentration screens no longer build against the current shared unit and message-box definitions, whose member names have changed. Update the concentration view models to the new names so the module compiles again, with the same unit defaults, validation messages and dialogs as today.

In ConcentrationViewModel the constructor defaults Unit to the entry whose UnitKey is EnumUnit.NotSelected. The Unit validation branch compares against that same member and returns Resources.SelectNonBlankUnit. The shared EnumUnit members now use prefixed names, so the blank unit becomes kUnitBlank. Elsewhere C becomes kUnitDegC and GPerL becomes kUnitGL, and MessageBoxType has moved to names such as OKError, YesNoQuestion and OKInformation. I am doing a mechanical rename rather than adding aliases, so every caller uses the one set of names.

The bare Resources reference probably no longer resolves cleanly, even with the Properties using. I am qualifying it as Properties.Resources, which matches how the other view models reference it. The first-load flag logic stays exactly as it is. A test should pin two things: the default Unit has key kUnitBlank, and a later Unit validation query with a blank unit returns SelectNonBlankUnit. Other files that use the old enum names still need a look.